Several backup and restore paths have no automated coverage, and some of them fail. Run All Now, Copy backups with the "replace only with newer" rule, hibernate after a run, Restore Selected, restore by history (local and from FTP), View Log, Clear finished, weekly schedules and retry of a failed task are all untested. FTP upload and download try to open progress dialogs that cannot appear. Some FTP servers refuse the file check. Working out the next run over and over fills the schedule table. A failed task is not retried reliably. Each of these should work and be covered by tests.

The test helper `RunTaskNow` lists one task, selects it, clicks Run Task Now, and then waits for two things: the panel to reach ENDED, and the tray text to end in " Ended". That second check is too narrow. A failed run or a hibernate run probably leaves a different end text. The one thing every outcome shares is that the "Executing : " text goes away. So I will wait for that instead, and add an optional switch that clicks Run All Now, so the same helper covers that menu item as well.

Restore by history is harder to test because it opens modal windows one after another: `historydate`, then for FTP tasks `ftpoptions`, or `FTPCopyLocal` with its own FTP setup dialog. `PerformClick` does not return until they close. So I answer them from a WinForms timer, which still ticks inside a modal message loop. A list of forms already answered stops a dialog from being clicked twice. One catch is that a timer does not tick again while its own Tick handler is running. When `FTPCopyLocal` opens its modal setup from inside the handler, that nested dialog needs a second timer. For FTP I start a python pyftpdlib server on a fixed local port and poll until it accepts a connection, up to ten seconds.

Once those paths are exercised, the product faults come into view. `UploadFile` and `DownloadFile` are called with showUI True. The upload runs on the backup thread, and the progress dialog cannot open there. The panel already shows progress, so showUI becomes False in both places. The file-versus-directory probe sends SIZE, which a server in ASCII mode refuses, and that refusal breaks the 550-based test. I will switch it to GetDateTimestamp (MDTM) in all three places that probe. The shadow-copy step calls kernel32 `CopyFile` with bFailIfExists. I will replace it with a managed copy that keeps an existing file, which preserves the old behaviour. In `DoEndWorks`, a failure on the backup thread ends up aborting that same thread. The result, next run and log are then never written, which is probably why retry does not fire. It should abort any thread except the current one.

In `Schedules`, every call adds a new row to a fixed array, even for an item it already holds. The main list is reloaded every minute, so the array eventually fills. I will reuse the row for an existing item and clear its old sub-items first. The existence check also compares dates as plain strings, so a time written with seconds does not match the Next Run column's form without them. Comparing as dates when both sides parse fixes that.

The new tests need to pin down the following:
- **Incremental run:** View Log shows "Result : SUCCESS", and Clear finished leaves no panels.
- **Copy task with rule 0:** a newer copy is kept and a changed source file replaces its copy.
- **Hibernate run:** the settings file's TASKS still contains the task, and the log records "Hibernate , ".
- **Restore Selected:** only a.txt is restored, and the log of the full restore before it mentions extracting a.txt.
- **Restore by history:** it opens the last backup file, and for FTP it opens the downloaded copy in the chosen folder.
- **Weekly schedule:** the next run is the upcoming Monday or Friday at 10:00, and it stays the same after 2100 extra calculations.
- **Failed run with retry:** NEXT_RUN falls within the minute, and a second panel appears within 70 seconds.

Edge cases: the weekly expectation must skip today when 10:00 has already passed. The FTP server process has to be killed in Finally. Restore windows must close even when an assertion fails.